The modpack importer has several local names that don't say what they hold. The per-file entry built while reading a Modrinth index is called `entry2`. The progress helper inside the install routine is a single letter, `S`. The CurseForge file resolved from the site download link is `f2`. Anyone reading or changing the import code has to trace back to work out what each one is. These should get descriptive names so the import path is easier to follow and review. Behaviour, log text and user-facing messages must stay exactly as they are. This is a readability cleanup, not a functional change.

The importer does three things with unhelpful local names. When it reads the Modrinth manifest, it skips files whose client env is "unsupported" and checks each path with `CheckRelative`. It then builds a `ModpackFileEntry` called `entry2`, fills its `Downloads` with absolute http/https URLs, throws a `ContentException` if none remain, and adds it to `info.Files`. In the install routine, a local function `S` wraps `task?.Report(Map(x), d)`. It is called at the start, before extracting overrides, inside the extraction progress callback, and at completion. In the CurseForge download path, a resolved `ContentFile` named `f2` gets an edge URL, media and site alternates, and is stored in `files` under a lock.

None of this is broken. The problem is that `entry2`, `S` and `f2` force a reader to scan around to learn what they are. `S` is the worst, because it is called from inside a lambda passed to `ExtractOverrides`, far from where it is declared. The trailing digits also suggest there is an `entry`/`f` nearby that these are distinguished from. That makes it risky to touch the code without checking.

I'll rename `entry2` to `fileEntry`, `S` to `Report`, and `f2` to `resolved`. `Report` mirrors the `task?.Report` call it wraps. That makes it obvious it is just progress reporting through the `Map` range. `resolved` fits because the object is produced after `ResolveSiteDownloadAsync` follows the site link to a final URL. `fileEntry` distinguishes the manifest file entry from the broader `info`. Another option is to inline the `S` wrapper and call `task?.Report(Map(...))` directly. But that repeats the null-conditional and the mapping at every site, including the lambda, so keeping a small named helper is cleaner.

Edge cases are all about not shadowing anything. Naming a local function `Report` inside a method that also touches `task.Report` is fine, since the latter is a member access on `task`. I still need to confirm there isn't another local or parameter named `Report`, `fileEntry` or `resolved` in the same scopes. The lambda `e =>` in the CurseForge loop already uses `e`, and the `foreach` uses `f`, so the new names don't collide with those. Every call site must be updated together, including the `p => S(0.45 + 0.05 * p, null)` callback. Otherwise it won't compile.

The same cleanup is going on elsewhere. In the authlib-injector acquisition code, `local0` becomes `localJar` and `pro` becomes `progress`. On the project page, the field `_p` becomes `_project` and `prov` becomes `provider`. Any remaining uses of the old names in those files need updating too. The compiler will catch misses, but I should search for stragglers in comments or string interpolations that reference them.

No behaviour changes, so a test should pin down that it stays that way. Importing a Modrinth pack should produce the same `info.Files` entries, with only http/https downloads kept. A file with no usable URL should still throw with the same message. Progress should still run from `from` to `to`, with the 0.45 and 0.5 checkpoints. A CurseForge file resolved via the site link should still carry the edge URL, or the final URL as fallback, plus the media and site alternates.